The Skype preference page still calls the configuration singleton by its old lower-case accessor, `instanceOf()`. The shared configuration classes now expose `InstanceOf()` instead. The page needs to load and save the Skype enable setting through the renamed accessor so the client builds again.

This page reads the Skype checkbox state from `Collaboration.instanceOf().getEnable(IMAccountType.IMAccount_Skype)` when it loads. On save, it writes the value back with `setEnalbe` and then calls `SaveConfig()`. `Collaboration` is now a subclass of `ConfigBase<Collaboration>`, and the other preference pages are moving to `InstanceOf()`. That leaves this page referring to a member that probably no longer exists under its old name. The fix is just the accessor name at the three call sites. Behaviour stays the same: write to the shared instance, persist it, and apply the change only after a restart.

I'm deliberately not renaming the misspelled `setEnalbe` or the lower-case `getEnable`. The new `Collaboration` class still declares them that way, and this task is only about the accessor. Other pages need the same rename; I still need to look for any remaining `instanceOf` callers. A check should confirm that the checkbox round-trips through the `IMAccount_Skype` key and defaults to false when nothing is stored.